When a motion is re-initialised, it inherits breakpoints and the speed factor from its previous run. The breakpoint list grows across inits, and the early part of the new run moves at the old speed. Each init should start from a clean state, so reused motions behave predictably.

Init resets timelen, ct and passtime, then parses the "pointIndex,factor" entries into lst. It never clears lst and never resets Xishu. Reusing the object therefore appends the new breakpoints to the old ones. Until the first new breakpoint is reached, passtime also keeps advancing by deltaTime * Xishu with whatever factor the last run ended on. The comment next to that update even describes the leftover value as intended behaviour. The cause is just missing state reset in Init, so I clear lst and set Xishu to 0 alongside passtime. I could compute a default factor in the update instead, but that would hide stale list entries, which are the bigger problem.

I also rewrite the comment to say that Xishu is 0 before the first breakpoint, as Init leaves it. A test should call Init twice with different breakpoint strings. It should check that only the second set drives the factor, and that before the first breakpoint passtime advances with Xishu at 0 rather than the earlier factor.